The form's two option checkboxes are named checkBox1 and checkBox2, and the counter that the second one bumps is just called counter. Anyone reading the filtering code or the handlers has to look up which box is "Include Security Archive Logs" and which is "Optional Log File(.evtx)". I'd like these controls and that field to have names that say what they're for, across the whole form. The tests that look controls up by name should follow along. Behaviour, layout, text and tab order must not change. This is purely about making the form readable and safer to maintain.

Right now Form1 declares two MetroCheckBox fields, checkBox1 and checkBox2. It builds them in the initialization code with Name set to "checkBox1" and "checkBox2", and wires their CheckedChanged events to checkBox1_CheckedChanged and checkBox2_CheckedChanged. In the filter routine, checkBox2.Checked feeds openEvtFile and checkBox1.Checked feeds includeArchiveLogs. So the only link between a box and its meaning is the Text property, "Include Security Archive Logs" and "Optional Log File(.evtx)". The int field counter is incremented in the second handler, and its parity decides whether button1 and textBox1 get enabled. Nothing about the name says that.

Nothing is broken. The problem is readability. The two handlers enforce mutual exclusion: checking one box unchecks and disables the other, and unchecking re-enables it. That cross-reference is hard to follow when both sides are numbered. I'll rename checkBox1 to chkIncludeArchiveLogs, checkBox2 to chkOptionalLogFile, and counter to optionalLogFileChangeCount, since it counts changes of that box. The handlers take the matching names, chkIncludeArchiveLogs_CheckedChanged and chkOptionalLogFile_CheckedChanged. I could add comments or a wrapper property instead. But the numbered names would still show up in the designer code and in the tests' string lookups, so a straight rename is the clean fix.

The rename has to reach every reference: the field declarations, the constructor calls, the designer block (including the "// checkBox1" style section comments), the event subscriptions, the Controls.Add calls, the two handlers and the filter routine. The Name property strings matter more than the others. The tests fetch controls with Get<CheckBox>("checkBox1") and "checkBox2", so the Name values have to become "chkIncludeArchiveLogs" and "chkOptionalLogFile". Every such lookup in the test files has to change too, or they will fail to find the controls. Whether anything else looks controls up by string still needs a look.

I'm deliberately keeping everything else the same: Location, Size, AutoSize on the second box, TabIndex 33 and 36, the Text values, the Anchor flags, and the order of the Controls.Add calls. I'm also keeping the parity logic, even though it toggles on every CheckedChanged rather than reading the Checked state. Programmatic unchecking from the other handler also fires the event and bumps the count. Changing that would be a behaviour change and doesn't belong in a rename. The this.Refresh() call in the else branch stays as well.

button1 and textBox1 are just as opaque. Renaming them would mean touching their designer code, their handlers and the tests that fetch "textBox1". I'll keep this change to the two checkboxes and their counter so it's easy to verify, and leave those for later.

On testing, the existing suites already cover what matters once their lookups use the new names. LogFileAndArchiveCheckBoxesExcludeEachOther pins the mutual exclusion and the textBox1 enabling. The evtx-file tests check that chkOptionalLogFile drives openEvtFile. The archive test checks that chkIncludeArchiveLogs pulls in archive logs with the expected object names. If those pass unchanged apart from the strings, the rename preserved behaviour. A failed lookup would point straight at a missed Name assignment.